The "waiting to be dispatched again" work-order status is hard-coded as the literal "787" in several places: the re-dispatch request and its log entry, plus the leader's and clerk's re-dispatch lists. These should all refer to one shared definition, so the status stays consistent if it ever changes and the code is easier to read.

Today the re-dispatch method only proceeds when there is an open order whose Status is '613' or '731'; otherwise it returns -1. When it proceeds, it sets Status to the literal "787", clears WorkerID and, if any rows were updated, logs "申请改派:" plus the remark with the same "787" and the "ReDispatch" action. The list queries GetWorkderAgainDistributeList and GetClerkDistributeOrderAgain filter A.Status on "787" too. Each use carries its own copy of the string, so one could drift from the others. I'll use sms_AlarmTaskService.WaitDistributeAgain, which I expect holds "787" but still need to confirm. That keeps the written status, the logged status and both list filters tied to one definition.

I'm leaving the '613'/'731' guard as it is. Other places that write "787" still need a look. A test should check that a re-dispatched order ends up with Status equal to the shared value and a null WorkerID, that the log records that status, and that the order then appears in both re-dispatch lists.